The update staging test fails when the suite runs on Windows. It asserts Unix permission bits on the staged installer, and those bits cannot be read there. The test should keep checking the mode on Linux and macOS and still pass on Windows, so the suite is green on every platform.

The test stages the 1.4.0 package and checks three things about the staged file. First, the path sits under dataRoot/updates/1.4.0. Second, the contents read "setup". Third, File.GetUnixFileMode returns user read/write plus group and other read. After that it checks IsUpdateStagingSupportedAsync. File.GetUnixFileMode is not supported on Windows and throws there, so the whole test fails on that platform even when staging works.

I plan to wrap only the mode assertion in an OperatingSystem.IsWindows() check. I prefer that to skipping the whole test or splitting it per platform, because the path, content and staging-support checks apply everywhere and should keep running. On Unix the expected mode stays exactly the same, so any regression in the permissions the preparer sets is still caught. The guard also keeps the platform-compatibility analyzer quiet about the Unix-only API. No production code needs to change.